The SDK settings asset no longer covers what the rest of the SDK expects to configure. Start-up, ads, consent and app-tracking code need options the asset does not offer: ad revenue tracking, showing the custom ATT dialog, switching the ads, analytics and tracking parts on or off, the UI theme, internet checking, the geo lookup used by the consent check, and service credentials. Without them the SDK cannot be set up from the inspector. The platform type pickers should also list the actual platform implementations the SDK can create, so integrators pick valid types.

Today the settings class holds the platform type names, the consent panel options and the DiscardConsentPanel debug flag. Each platform field has a TypeSelector attribute bound to an interface: IAnalyticsPlatform, IAdsPlatform, IAppTrackingPlatform and IRemoteConfigPlatform. The surrounding code already reads Settings.TrackAdInfo, Settings.ShowCustomATTDialog and Settings.AdsActive. The GDPR controller now works out the user's country before it asks for consent. None of those options exist on this class, so the data has nowhere to live.

For the pickers, I bind each selector to the abstract base class in its own namespace: AnalyticsPlatformBase, AdPlatformBase, AppTrackingPlatformBase and RemoteConfigPlatformBase. That needs using directives for the Ads, Analytics, AppTracking and RemoteConfig namespaces. The managers probably build platforms from these base classes, so listing their subclasses keeps the picker to types that can actually be created. Keeping the interfaces could offer types the managers can't use.

I add the missing options as plain serialized fields, grouped under "SDK", "Internet Check" and "Services" headers. A header covers only the first field below it, and the comment on AnalyticsPlatformTypeName already says so. The defaults matter. AdsActive, AnalyticsActive and AppTrackingActive start true, so a fresh asset runs everything. MissedRewardedOpportunityCooldown starts at 60, PingInternetCheckTimeOut at 5, and InternetCheckingInterval at 1. ServiceCredentials starts as an empty list, not null. GeoCheckURL gets a doc comment saying that empty means the geo service's own address. Whether existing assets pick up these initial values on load still needs a look. Other code also reads Settings.SDKConfigs for the Adjust event tokens, and I need to check that this resolves.

A test should check the defaults on a newly created settings instance. It should also check that each type picker offers only subclasses of its base class. It should confirm that code reading TrackAdInfo, ShowCustomATTDialog and the Active flags compiles and gets the configured values. The consent check should use GeoCheckURL when it is set and the service's own address when it is empty.